The path and URI checks in this utility class (whether something is a metadata or manual document, a PHAR archive, or a Blade template) can only be called in static form with the class name. Calling code reads badly next to the other string helpers used as extensions. Callers should be able to write uri.IsMetadataUri(), path.IsPharFile() and path.IsBladeFile() directly, with each check behaving exactly as it does today.

Today IsMetadataUri, IsPharFile and IsBladeFile(string) are plain static methods. IsMetadataUri returns false for null, true for any manual URI, and otherwise looks for "$Metadata$" anywhere in the string, ignoring case. IsPharFile returns false for null and checks ".phar" ignoring case. IsBladeFile(string) passes through AsSpan to the span overload, which checks ".blade.php" case-sensitively. I only need to add `this` to the string parameters, so the bodies stay as they are and existing static calls keep compiling. I am not inventing new wrapper names, because these names already carry the documented meaning. The span overload of IsBladeFile stays a normal static method. It is not an extension, so it does not compete with the new string extension. I am also adding a using for Renvilia.PHP.Syntax. Probably the ordinal string helpers these checks rely on are meant to come from there.

Extension methods can be invoked on a null receiver, so null handling matters. IsMetadataUri and IsPharFile already guard against null. IsBladeFile relies on AsSpan of a null string, which should give an empty span and so return false; I want a test to pin that down. The methods now appear on every string wherever this namespace is imported. Probably other helper classes need fully qualified names where StringUtils or similar names become ambiguous, and that needs a look across the project. Tests should call the checks in extension form with null, with ".PHAR" in upper case, with ".Blade.php", which must stay false, and with "$metadata$" in the middle of a URI.